The test scenes built by the static Scenes setup don't exercise some gameplay paths. The goat has no collidable body object. The jeep has no collider child. Only the bonfire variant of the blast effect exists. We need the goat and car to carry collider objects, the bonfire to be marked as a bonfire, and a grass patch that scatters leaves. That way the collision and blast behaviours can be tested the way they run in the game.

Right now the goat setup creates helper children such as MoveFrowardPos, MoveBackPos and Goat_Shadow, but no "Body" object with a collider. The car gets CarController, CarUserControl and CarCollisionHandler, but has no "JeepCollider" child. Scripts that look up these children by name, or that react to collisions, probably find nothing or null. Also, BlastEffect is only wired to the bonfire, and its bonfire-specific flag, which I take to be the serialized field isBoneFire, is left at its default. So the non-bonfire path is never built, and the bonfire path may not behave as it does in a real level. I'll confirm the field name and its default on BlastEffect.

I'll add the children with the existing Obj helper and attach Collider directly. This matches how the file already builds Rigidbody pieces, rather than adding new helper variants. For the grass, I'll mirror the bonfire: an inactive "Leaves" child holding a "Leaf" Rigidbody with gravity turned off, so leaves float instead of falling like the bonfire pieces. I'll place it at (14, 0, 12), beside the bonfire at (12, 0, 12). I need to check whether Collider can be added as a concrete component in this setup. A test should show that Body and JeepCollider exist with colliders, that the bonfire has isBoneFire set, and that the grass BlastEffect references the inactive Leaves object.